The patient profile page shows the wrong history and sometimes no history at all. When a patient is opened, the history grid can list another patient's imports. A patient whose image file is missing gets no history or totals. A settings row saved from Machine Config without a date blanks the grid. Dates depend on the machine's culture, so day-first import dates get misread or rejected. The "latest" machine is picked alphabetically, and the page label can stay on an old page after a reload. The page should show this patient's data, read dates the way the import writes them, and survive a bad image.

UpdatePatientData calls readmyhistory before ReadPatientDetails, but readmyhistory filters on the static userpid, and only ReadPatientDetails sets it. The first history load therefore filters on whatever patient was opened before, or on null. I'll set userpid from patientData.PatientId right before the readmyhistory call. That is simpler than reordering the two calls, because ReadPatientDetails then runs newhistoryread, which replaces the grid items. The other profile control has the same ordering and needs the same one-line fix.

Both image loads build a Bitmap straight from the stored path, inside the outer try. A missing or unreadable file throws, and the outer catch then skips everything after it. In UpdatePatientData that is both history loads. In ReadPatientDetails it is the machine, history and totals. The image is cosmetic, so I'll wrap just the Bitmap construction in its own try and print the exception. Everything else still loads, and the image is simply left unset.

Dates are the bigger problem. The import writes "dd-MM-yyyy hh:mm:ss tt", yet readmyhistory uses DateTime.Parse on ImportDate, which follows the current culture. Under a month-first culture it misreads days up to 12 and throws past that, and the throw leaves the grid unchanged. I'll switch to ParseExact with that format and the invariant culture. The tag start and end dates come from newhistoryread as dd-MM-yyyy, so they get ParseExact with "dd-MM-yyyy" for the same reason. TryParseDateTime lists "MM-dd-yyyy hh:mm:ss tt" as its dashed format, which is backwards for what the import writes, so I'll change that entry to day first. The slash and ISO entries stay as they are.

In the compliance join, setting.WriteDate goes through ParseExact. Machine Config saves settings rows with no WriteDate, and one such row throws and leaves the grid unchanged for the patient. Using TryParseDateTime there should give MinValue instead. I still need to confirm it handles a null string without throwing. Such a row then falls out at the import join further down, which is what I want. The identification row's WriteDate still uses ParseExact. I'll leave that as is and correct the comment so it says only that date can throw.

For the machine label, ReadPatientDetails orders IdentificationTable rows by the WriteDate text and takes the last one. Day-first text doesn't sort by date, so 31-01 comes out "later" than 01-12. TryParseDateTime can't be translated to SQL, so I'll pull the patient's rows with AsEnumerable and order in memory by the parsed value. A patient has few identification rows, so that's fine. Separately, when readmyhistory reloads the grid it calls GetPage(0) but leaves _currentPage alone. The page label and the next and previous handlers then start from a stale page, so I'll reset it to 0 just before. I'll also update the userpid doc comment, which currently describes the bug.

Tests should run against both profile controls, through InitializePage by text id and through ReadPatientDetails by Id. They need two patients, one with a normal import and an identification row. The other gets an import with no identification row plus a dateless settings row. The checks are that each profile's grid lists only its own patient's rows, that the machine label shows the right machine, and that a day above 12 in the import date parses whatever the culture. A test with a bogus image path would confirm the history still fills.